The form-field helper that builds a field's default appearance string (font resource, size and text color, which goes into /DA and the text appearance streams) is called CopyBitmap. It has nothing to do with bitmaps. It should be renamed across the field classes so readers understand what it produces.

The base field class has an internal virtual method, CopyBitmap(PdfFont, PdfColor). It builds a pattern string from the font and the text color. Its results go into AnnotationDictionary[PdfNames.DA], and they are also written into appearance content streams after "BT". In this file that happens in two places. Both the /DA setup and the appearance drawing call it, and when font.Size is 0 the string is rebuilt at size 10. One subclass overrides the method and puts ZapfDingbats at size 0 in front of the base result. The name misleads anyone reading these paths, so I'll rename it to GetDefaultAppearance, which matches the /DA entry it feeds.

This is purely a rename and behavior stays identical. The base declaration, the override, its base call, GenerateBitmap and every caller in the sibling field classes all have to change together, or the code stops compiling. The override still carries a #region label that says CopyBitmap, which I should update too. No new test is needed. The existing appearance and /DA output tests should pass unchanged, including the size-0 auto case.